The ternary that sets AvatarActionDuration in the avatar view model contains an explicit (double) cast on the zero literal. The cast adds noise, and code analysis or style tooling flags it. Remove the cast while keeping the resulting duration values exactly the same.

When an action is selected, the view model sets AvatarActionInfo.AvatarActionDuration. It uses zero when AnimationState is null or empty. Otherwise it uses the TotalSeconds of the TimeSpan that AvatarAction.GetAnimatioDuration returns. TotalSeconds is a double, so C# already settles the conditional on double, and the int literal 0 converts to it implicitly. The (double) cast on the zero branch changes nothing. Tools probably flag it as redundant.

Because the other branch already fixes the type, I can simply drop the cast. Writing 0.0 or 0d would also work, but the plain literal is the cleanest and changes nothing. The empty-state case still gives 0 seconds. Non-empty states still go through GetAnimatioDuration. The odd spelling of that method name is a separate issue and stays as is. The other files changing alongside probably hold similar cleanups and need their own look. Any test only needs to confirm the duration is 0 for an empty state and equals the animation's TotalSeconds otherwise.